The Mc55Touch Pro templates section opens already tied to the EnergyPlus_mm device variant, so every user sees that variant's templates whether or not it applies to them. The section should start with no variant selected so that it does not presume a particular device.

Right now the window builds the Mc55Touch templates Base content with DeviceVariant.EnergyPlus_mm. It wraps that in the Section behind ButtonMenuNew and stores it in SectionTemplatesMc55TouchPro on the Section view-model singleton. So the section is bound to one concrete variant from the moment it is created. The eSign templates section next to it is built without any variant. The fix is to pass DeviceVariant.NONE to the constructor so the section begins neutral. I considered reading a variant from some setting at construction time. That would add a dependency for a value that is probably chosen later anyway, so NONE is the simpler choice.

The risky part is how Base handles NONE. I still need to check that its constructor and template loading accept it without filtering everything out, throwing, or hitting a switch with no NONE case. Any code that later sets the real variant should also be checked to be sure it updates this content. A test should build the section with NONE and confirm it opens without error and shows the expected neutral state. It should also confirm that choosing a variant afterwards still loads that variant's templates.